The combo/list control that inserts a blank "null" row at the top of its bound table fails when that table has non-text columns other than decimal, such as int or DateTime. Assigning "" to those columns throws. Any bound table should get a blank first row, whatever its column types.

When `_addNullRow` is false, the control creates a new row on `dv.Table` and writes "" into every column whose `DataType` is not `decimal`. Decimal columns are the only ones skipped, so they stay DBNull. Columns of type int, DateTime, bool and similar still get "", and the DataTable cannot convert an empty string to those types, so the insert throws. The exception list is wrong because it names the one type known to fail instead of the one type known to work.

I'll flip the test so only `string` columns get "" and every other column stays DBNull. I prefer this to adding more types to the exclusion list, which would break again on the next column type. Later code that reads this blank row then sees DBNull in numeric columns. That is probably fine, since the row already had DBNull in decimal columns, but display and value-member handling still need a look. A test should bind a table with int and DateTime columns and check that the blank row is inserted at index 0 without throwing, with "" in string columns and DBNull elsewhere.